The downloader misbehaves in the short gap between a WebClient finishing and its completion callback running on the game's main thread. During that gap IsBusy already reports false, so CancelAll or a new queued download can act on a head item whose completion has not been handled yet. Downloading again after Dispose and Init has the same gap. URLs that are already percent-encoded get decoded once, so a name containing "%26" is requested as "&". A malformed URL is not rejected when it is queued. I want correct queue state and events in all of these cases.

Today IsBusy returns webClient.IsBusy whenever a client exists, and CancelAll decides between CancelAsync and removing the head directly by asking webClient.IsBusy. The WebClient posts its completion through the SynchronizationContext that was current when DownloadFileAsync started. In a game that context runs callbacks once a frame, so the client is already idle while OnDownloadComplete for the head has not run. In that window IsBusy says false and CancelAll takes the idle path and removes the head itself. The pending completion then arrives and finds a different head, or a new download started in the same gap gets confused with it. The comment in CancelAll already says a running download should stay at index 0 until OnDownloadComplete reports CANCELLED and removes it, but webClient.IsBusy cannot enforce that.

The fix I prefer is a private inFlight flag. It is set right after DownloadFileAsync in both Download and DownloadInQueue, and it is cleared when the completion removes the head. IsBusy returns inFlight when a client exists, and CancelAll checks IsBusy instead of webClient.IsBusy. I could instead make each caller inspect the queue head, but that spreads the rule around the class. One flag that means "a completion is still owed" covers the gap wherever IsBusy is read. I still need to confirm that every completion path clears it, including errors and cancellation. For Dispose followed by Init, I need to check that the disposed client's late completion does not report an event or remove anything from the new queue.

The URL handling is simpler. Both start paths build the Uri from Uri.UnescapeDataString of the stored URL, and the comment there admits that an already-encoded URL is decoded once. A file whose name contains "%26" is then requested as "&", which is a different path. I will build the Uri from the URL exactly as given. I will also construct a Uri at the top of both locked blocks, before anything is assigned to pair or queued, so a malformed string throws UriFormatException to the caller and never enters the queue.

Removing a specific URL from the queue currently finds an index with a loop and then uses it. A completion running on another thread can shift the list in between, so I will do the search and the removal under obj together.

The tests need a way to reproduce the gap. The test thread normally has no SynchronizationContext, so completions run on a worker thread almost at once. I will add a small context for the tests. It queues every Post, tells the test when an AsyncCompletedEventArgs is waiting, and runs the queued callbacks only when the test asks, the way a frame would. Both the Download and DownloadInQueue tests will assert that "not a url" throws UriFormatException. The persistent-data-path tests will use names with "%26" so the raw path must reach the server.

CancelAll will be tested like this: queue a, b and c, wait until the server sees one request, then cancel and release the server. While the cancel completion is still pending, queue b again, then run the posted callbacks. The events must be CANCELLED for a and then COMPLETED for b. Neither a.tmp nor a.bin may exist, b's bytes must match the server's file, and the server paths must be exactly /a.bin and /b.bin. The Dispose test should now check that the same downloader is reusable: dispose it mid-download, call Init while the old completion is pending, and download b. Exactly one event must be reported, COMPLETED for b with 3000 downloaded bytes, and the saved file must match.